Several UI test classes each carry their own private copy of the same small steps: clicking a hex with a given mouse button, pressing a named child button, selecting an agent through its roster row, and finding the challenge row for a kind of challenge. The copies have drifted in name and form (rightClick, clickHex, row, and inline blocks of EventSystem and Input calls). That makes the tests harder to read and means a fix to one copy misses the others. These steps should live once where every test class can use them, and the tests should read the same way everywhere.

In this test class, goTo calls a private select and a private rightClick. rightClick clears EventSystem.underPointer, adds the hex's GraphicalMap game object, presses mouse button 1 and runs a frame. recruitCursed repeats the same steps inline with button 0. A private click(Component, string) looks up a named Button and invokes it. begin searches rows(ua) for a matching challenge. The other test classes hold near-identical copies: one has a private select() tied to its own agent field, one has clickHex, and one has row. Each reaches into the UI by hand in the same way.

I'll move these steps into the shared test base as protected helpers. There will be one click(Hex, int button) for left and right clicks, one click(Component, string) for named buttons, select(UA), and challengeRow(Func<Challenge,bool>). challengeRow reads the selected unit's scrollable list, so it depends on the right unit being selected. For that reason begin now calls select(ua) itself before it looks up the row, and it no longer goes through rows(ua). Whether other callers still need rows is worth a quick check. The click(Hex, int) form covers both rightClick and clickHex, so callers choose the button explicitly and I avoid two separately named wrappers. click(Component, string) accepts a Transform as well, so selectorBox.transform works. The base also gains a dismissAll that clears every blocker in turn. The base needs a using for UnityEngine.EventSystems, and the local copies in each class have to go, or they will hide the base versions.

This is a refactor, so the existing tests are the check. The right-click move, the agent-creation flow, the challenge begin and perform paths, the watch and rename buttons, and cancelSelector should all still pass unchanged. Any test that breaks points to a behavioural difference in a merged helper, most likely begin's new select call.